In the code that resets a user's rights from the 'Vlastník', 'Vedoucí' and 'Pracovník' templates, the loop that clears the user's existing rights uses a variable name and a comment that talk about "kontovky". This does not describe what the loop handles, which is the user's action-permission relations. Similar misleading or throwaway local names appear in other list classes. I'd like these names and the comment to say what they actually hold, so readers stop misreading the code. The behaviour of rights resetting and of the lists must not change.

Each of the three template methods works the same way. The first is RighByOwner, and the other two handle the 'Vedoucí' and 'Pracovník' templates. Each asks for confirmation and continues only on Yes. It then walks SingleUserControlledActionRelationsList.Instance.FiltrByUser(this.EntityID). For each item it calls deleteEntity and also removes that item from ListUserControlledActionRelations. The loop variable is vsemozneKontovky and the comment above it reads "vymazavani vsech kontovek". The items are UserControlledActionRelations, though, which link a user to a controlled action and a permission. The name and comment point a reader toward some other kind of record. The long English comments around the loop already use the word "row" or "relation" for what this variable holds.

The cause is just naming. Nothing in the logic depends on it. I'll rename the variable to relation in all three places and change the Czech comment to "vymazavani vsech prav uzivatele". The comment stays in Czech to match the surrounding short comments in the file. The confirmation check, the deleteEntity call, the Remove call and the loop source all stay exactly as they are.

The three blocks are near copies, so it is tempting to pull them into one shared helper while I'm here. I'm not doing that in this change. A rename should be trivially checkable for "no behaviour difference", and a structural refactor deserves its own review. The comments also describe an ordering concern. Old rows are deleted before the new ones are built, and a failing lookup later does not restore them. That concern is real, but it is a separate issue, and a rename should not quietly mix into it.

The main edge case is scope. In C#, a loop variable named relation conflicts with any other local called relation declared in an enclosing scope of the same method. That includes one declared later, further down where the new relations are built. I still need to look through each of the three methods for an existing relation local before settling on the name. If one is there, I'll either pick a different name or rely on the compiler to flag it. The loop variable is only used inside the foreach body, so nothing outside the loop references it.

Other list classes get the same treatment so the cleanup is consistent. Leftover names like notifyForm, activity, age, arrr, delevent, ac and parameters become names that match the type they hold: formularType, activityTimeRange, paymentTemplate, sitting, row, toDelete, user, parameter. In the FormularType and ActivityTimeRange lookups, the generic instance becomes the type-specific name. In the Sitting Add, the temporary for the list's last element becomes last. Each of those needs the same scope check.

The main check is a clean build, because any scope clash shows up at compile time. A test should confirm that applying each template still works as before. That means all of the user's previous relations are deleted and gone from ListUserControlledActionRelations, and only the template's relations for that user remain before saving. Choosing No or Cancel must leave both the stored rows and the cached list untouched. A test for the renamed list classes can compare the rows or lookups they return before and after the change.